Callers of the Systems State Manager conversion helpers have to spell out the static class and pass the value as the first argument. Converting model states to HTTP responses should read like calling a method on the value, e.g. states.ToHttpStateDescriptionList(total), matching the HTTP-to-model helpers. The reason is more readable, uniform request-handler code.

Right now ToHttpStateDescriptionList and ToHttpState are plain internal static methods taking an IEnumerable of Model.SystemStateEntry and a Model.SystemState respectively. The reverse direction is also moving to extension form: HttpToMoldelStateDistribution, HttpToMoldelStateArchitecture, ToModelFeeds and ToModelPackages. Adding "this" to the first parameter of these two keeps both directions consistent. It is the smallest change. Wrapping them in a new class would force every caller to change. Static calls in Class.Method(value, ...) form still compile, so existing callers keep working. Both methods stay internal, and the bodies stay the same: totalStateCount still comes from the caller, and the id still comes from the parameter.

Extension methods only work if the containing class is static and non-nested. I still need to check that for this class. The request handlers need the right usings to see the methods. One handler's imports are being reworked, with a using static on DataTypes and aliases to sort out the StateDistribution and StateArchitecture name clashes between DataTypes and Http and the Feed and Package name clashes between Model and Http. Tests should call both forms and check identical results, including a totalStateCount that differs from the number of states.